When a CT-e carries freight components, the EDI CONEMB 322 record puts component values into the wrong slots. A component whose name is only a word inside some configured name list (for example "VALOR") is treated as a match for those lists, and a blank name form can match any list. Each component should count toward a slot only when its name equals one of that slot's configured names. Otherwise freight values in the file are misreported.

The name matcher in the service takes a comma-separated list of accepted names, uppercases it, and checks the component name in three forms (vTarger, pSpec, pAlfa) with string Contains against the whole list text. That is a substring test of the name inside the list. So "VALOR" matches "FRETE VALOR, VALOR FRETE" and "VALOR PEDAGIO, PEDAGIO". An empty form matches everything, because every string contains "". The regex built from the whole list rarely fires, as the existing comment notes, so the Contains checks decide the result. I split the list on commas, trim each entry, and drop empty ones. Then each form of the name must equal a whole entry. Comparing whole entries handles both the partial-word case and the empty-name case, and it keeps the existing meaning that "PEDAGIO" matches "VALOR PEDAGIO, PEDAGIO". I leave the regex check as it is. The split needs System.Linq, and I update the comments to say what the code now does.

For the test, I extend the CT-e sample with two Comp entries before the closing vPrest. One is PEDAGIO at 10.00, which is a real list entry. The other is VALOR at 5.00, which is only part of some entries. In the 322 line, the seven 15-wide component values start after 95 characters. The test should show that only the toll slot, the third, holds 000000000001000, and that the other six stay at zero. VALOR must land nowhere.